In the plate control, two things go wrong. Marking a well as flagged shows it as crossed, and marking it as crossed shows it as flagged. Also, numeric wells with no hover text can fail or show the wrong value under cultures whose decimal separator is not a period. Flag and cross should each affect only their own state, and default hover text should match the well's value in every culture.

SetCellFlagged and SetCellCrossed each look up the PlatePosition through ToChildIndex when not in BatchMode. But SetCellFlagged writes PosIsCrossed and SetCellCrossed writes PosIsFlagged, so the two setters are swapped. The fix is to have each method set its own property. In BatchMode both methods only set IsDirty, and that branch stays as it is. Whatever refreshes the grid when batch mode ends probably applies the flags some other way, and that path still needs a look to confirm it isn't swapped too.

For the hover text: when HoverText is empty and the type is Numeric, DisplayText is parsed with InvariantCulture and then formatted with CurrentCulture. The existing comment says parsing DisplayText with the invariant culture expects the invariant form. Under a comma-decimal culture, the invariant parse of a value like "1,5" either misreads it or throws. Parsing with CurrentCulture makes the round trip consistent. I keep double.Parse rather than switching to TryParse so that a bad input still fails loudly. Tests should check that flagging sets only PosIsFlagged and crossing sets only PosIsCrossed. They should also check that under a comma-decimal culture a numeric well gets a hover text equal to its display value.